Lawrence's skill adds 0.5 to the player's card for each Nox card beside it. Nothing checks that this bonus stays on the player's side. If it also reached the foe's numbers, the foe's Nox corners against Sky would read 8 instead of 7.5, and ties and captures would be misjudged. Add coverage that locks in the correct displayed values.

The Lawrence bonus is computed during the compare phase. The foe's corner counters (TL, TR, BL, BR on each card in fCards) show their own figure, which for a Nox card against Sky is 6 plus 1.5. If the player's 0.5 leaked into that path, the foe would show 8 and the tie the skill is meant to reach would turn into a loss. No other code is changing here, so the job is a regression test that pins the current separation.

I set up a match with a foe deck entirely of card 30 (Nox) and the player holding a 6 and ones. I put a card with Table.Put and call Table.Play(game, 0, 4) with skill on, so 4 + 1.5 + 0.5 ties the 6. Then I step Program.Run until compare reaches pause, capping at 300 steps so the test cannot hang. I read the text of every foe corner and assert that "7.5" appears and "8" does not. Checking the rendered text, rather than an internal value, catches leaks in the display path as well.